The statement service writes the `ID` filter into the generated SQL bare, while the other filters (`sifra`, `naziv`, `grupa`) are quoted. An ID value therefore goes into the statement verbatim. I want the ID rendered as a quoted literal like the other string filters, so every caller value is handled the same way.

Today `Statement("KatalogProizvoda", ...)` with `ID = "12"` yields `katalogproizv.katalogproizvsk = 12`. In the same statement, `sifra` and `grupa` appear quoted, as `'KAT-1'` and `'G-1'`, and `naziv` becomes `like 'Leto%%'`. The ID branch probably assumes the caller always passes a numeric string and skips the quoting. Whatever text arrives therefore ends up unwrapped in the `where` clause, and a non-numeric value can break the statement.

I'd rather quote the ID the same way as the other filters than add a separate numeric check. That keeps one path for every caller value. The database probably still compares `'12'` against the numeric key through an implicit conversion, but I should confirm that against real data. Other statements built by the service probably have an ID clause too, and those need a look so they all quote it consistently. The test should pin the full tail of the statement with `katalogproizvsk = '12'`. It should also keep the surrounding clauses unchanged: the `1=1` prefix, the doubled `%` in the `like` pattern, and the clause order.